Incoming WebSocket messages are pushed into a plain queue that Update drains on the main thread. Under bursts of traffic this can corrupt the queue or drop and duplicate packets. Messages must reach the main-thread handler reliably, still one per frame.

Right now SocketHandler keeps a Queue<string> buffer. Update checks buffer.Count > 0 and then calls Dequeue, passing the result to OnMessage. The socket's message callback probably runs on a WebSocketSharp worker thread and enqueues into that same buffer. Queue<T> is not thread-safe. A concurrent Enqueue and Dequeue can leave it in an inconsistent state, and the separate Count check followed by Dequeue is also a race.

I'll switch buffer to ConcurrentQueue<string>, construct that type in the setup method, and have Update use TryDequeue. That makes the check and the removal one atomic step, so I don't have to wrap both sides in a lock. The one-packet-per-frame pacing stays as it is. I still need to check the enqueue side, which probably calls Enqueue, a method ConcurrentQueue also has. A test should push many messages from a background thread while Update runs, then assert every packet arrives exactly once and in order.